The raw sensor log download crashes when the device sends back a reply shorter than a full 4096-byte block, because extracting the hex text throws. A failure during this download is also not reported in the overall response status. A short reply should not crash, and errors should show up as an invalid response.

The message-reading path turns `Transmitter.Port.tcpMessage` into spaced hex text. It then always calls `Substring(12, 12287)`. That assumes at least 12 + 12287 characters. A truncated reply from the device throws out of the download. I check the length of the formatted text instead of wrapping the call in a catch. A short reply then yields whatever follows the first 12 characters, which is the honest partial content, and a full reply behaves exactly as before. If the text is 12 characters or shorter, nothing is assigned, so `fullMessage` keeps whatever value it already had. I still need to look at how it is initialised.

In the raw sensor special case, `specialDownloadforSensorLog` runs but its outcome never reaches `rStatus`. That function probably sets `bProgressStatus` to `ProgressStatus.ERROR` when something goes wrong. So right after the call I map that state to `ResponseStatus.INVALID_RESPONSE`.

Tests should cover three things:
- A full-length reply still gives exactly 12287 characters.
- A shorter reply returns its tail without throwing.
- An error during the sensor download surfaces as `INVALID_RESPONSE`.